Solid hatches written to DXF can come out without usable geometry, because the hatch is not attached to the database when its boundary loops are built. Also, region creation from bad curves throws even when the caller has asked for drawing errors to be suppressed. Hatches should export correctly, and suppression should be honoured.

Right now the hatch method creates a DB.Hatch, sets the SOLID pattern and appends its associative loops, which refer to contour entities by ObjectId. Only after that does it call AddDBObject to put the hatch on its layer. Associative loops and pattern evaluation most likely need the hatch to already be database-resident, so I will call AddDBObject right after constructing it. Then, once the loops are in, I will call EvaluateHatch(true) so the fill geometry is computed before the hatch is added to entities and wrapped. Moving the add call is better than evaluating a detached hatch, because associativity depends on the hatch being in the database.

Separately, in the region path, DB.Region.CreateFromCurves can throw on curves that do not form a valid region. Today that exception escapes even when argSuppressDrawingErrors is set. I will catch it only when suppression is on, return null to match the existing zero-or-many-results contract, and otherwise let it propagate. A test should check that a hatch over closed contours has evaluated geometry, and that open curves give null under suppression and throw without it.